Validation of `AddressCode` accepts a missing or empty value and gives no "NotEmpty" error, even though the rule starts with a not-empty check. An empty address code should be rejected with the "NotEmpty" message. Length and known-code checks should still apply to non-empty values.

The `AddressCode` rule chains `NotEmpty`, `Length(2, 3)` and `Must` against `Entity.AddressCode.Codes`, with `CascadeMode.StopOnFirstFailure`. Each of the last two checks has a `When(o => !string.IsNullOrEmpty(o.AddressCode))` guard. In FluentValidation, `When` by default applies its condition to every validator before it in the chain, not only the one it follows. So the guard also gates `NotEmpty`. For a null or empty code that condition is false, `NotEmpty` is skipped, and the empty value passes with no error.

I'll pass `ApplyConditionTo.CurrentValidator` to both `When` calls so each guard covers only its own check. `NotEmpty` then always runs. I could drop the guards, since the cascade probably already stops after `NotEmpty` fails, but scoping them keeps the intent clear and changes less. Tests should pin down four cases: null or empty gives "NotEmpty", a one-character code gives "InvalidLength", an unknown code of valid length gives "InvalidAddressTypeCode", and a known code passes.